The menu window in the host-built scene has a position tween with nothing configured, so opening or closing the menu does not slide it in or out the way the game expects. The menu should slide up from below the screen, timed to the 0.5 s that CloseMenuWindow waits, so the open/close flow and the tests that click through the menu behave like the real game.

Where the host builds the menu, it creates menuWindow inactive and attaches a bare TweenPosition to it. All of the tween's fields are left at their defaults. The menu code probably plays this tween forward on open and in reverse on close, and CloseMenuWindow waits 0.5 s before it hides the window. With an unconfigured tween, that animation has no start position and no proper length, so the menu's motion does not match the wait its controller relies on.

I will keep the component and set its from to (0, -400, 0), below the screen, and its duration to 0.5 f. Then the slide and the close wait take the same time. I will not add a separate timing mechanism, because the controller already drives this tween. The ProgressJobTests open the menu and then wait 0.6 s before clicking, which is a little over the slide. A test should check that the menu's buttons can be clicked once that settle time has passed.